Two problems in the alert and object-creation logic. The planning history gets an entry even on the path where no alert is added, and that entry is wrongly labelled an addition or left uninitialised. A failed object creation also carries on as if it succeeded. History should only record real additions, and a failed creation should stop and report failure.

In the alert code, the branch that ends with resetting `oAlerte.Alerte_Acquittee` to false is where `oHistorique.Initialiser` is called, as an `Ajout` on `_oTacheAlertes.Dernier_Ajouter.Enregistrement`. `_oPlanning.Historique.Ajouter_Element` is then called after that block whatever path was taken. So the path that resets acquittal records an addition it probably did not make. The other path hands the history an entry that was never initialised. I want that first branch to simply dispose `oHistorique` and set it to null. The initialise-and-add step moves into a new `else` branch, keeping the existing dispose if `Ajouter_Element` refuses the entry. I prefer this to initialising on both paths, because there is nothing meaningful to record as `Ajout` on the first branch. Whether that branch should log a modification instead still needs a look.

In the creation routine, the `catch` shows `f_Message_Objet_Non_Creer` but then falls through to set `_blnNouveau` and call `f_SauvegardeData`, saving a half-built object. After the message it should set `_blnCharger` to false and return false. Callers probably need checking to see that they handle that false return. Tests should pin down that no history entry is added on the reset path, that exactly one initialised entry is added on the other path, and that a creation failure returns false without saving.